When the program runs without a valid licence, the ribbon tabs are disabled and only the help tab stays usable. However, the keyboard shortcuts still fire their commands. The application menu also still offers New, Open, Save, Save As, Import All Data, Preferences and the recent files list. This means the locked state can be sidestepped from the keyboard or the application menu.

Without a licence, only the help tab, Exit, GPU info and the licence-info shortcut should remain usable. Everything else should come back as soon as a valid licence is present.

InitializeKeyBinding clears InputBindings and then adds a KeyBinding for every entry in ShortcutGesturesPair whose key maps to a non-null command. It pays no attention to licence state. The tabs are gated one by one through the binding table in the setup region: HomeTab, ViewTab and the others bind IsEnabled to EnableUI, and InfoTab binds to EnableHelpTab. The application menu items are not in that table at all, so they stay enabled no matter what EnableUI says. That gap, together with the unconditional shortcuts, is the whole problem.

For the menu, the simplest fix matches the existing pattern. I add RibbonApplicationMenuNewProject, OpenProject, SaveProject, SaveProjectAs, ImportAllData, OpenMPPreferences and RecentFiles to the same table, each bound one-way to EnableUI. Exit and the GPU info entry are left out on purpose, so they stay usable. I also update the comment above the tab rows so it names them.

For the shortcuts, one option is to make each command's CanExecute look at EnableUI. That would touch every command and mix licence logic into unrelated code. I prefer to filter where the bindings are built. I keep a shortcut only when EnableUI is true or its key is "OpenLicenseInfo". That string has to match the dictionary key exactly, and it is probably worth checking against how ShortcutsHandleM names that entry.

Filtering at build time means the bindings go stale when the licence state changes, so I subscribe to the model's PropertyChanged and rebuild on EnableUI. The change notification may arrive off the UI thread, probably from the licence handling, so I wrap the rebuild in Dispatcher.Invoke. When the notification already comes on the UI thread, that call simply runs synchronously. The handler is never unsubscribed. That is acceptable only if the model lives as long as the window, and that still needs a look.

A test should cover both states. With EnableUI false, InputBindings should hold only the licence-info gesture. The six menu items and RecentFiles should be disabled, while Exit and GPU info remain enabled. Switching EnableUI to true should restore every shortcut whose command exists and re-enable the menu. Switching it back should strip the bindings again without leaving duplicates, since InputBindings is cleared on each rebuild.